After pasting a section or element, or after Undo or Redo, editing an exercise in a cloned exercise set (for example a money exercise) does not change its answer properly. The cloned exercises should behave exactly as they do after the document is opened from a file.

Paste clones the clipboard section or element again with Clone so the same clipboard object can be pasted many times. Undo and Redo put back a clone of the document through UndoRedo. The cloned elements go straight into the document without the setup they get after opening. A cloned exercise probably holds its own copy of its value set, while the set saves its own copy. An edit through EditItem then changes one copy and not the other, so the answer shown and the answer saved do not agree. The fix is to have cloned elements rebuild their exercises from what they save, by calling SetupAfterOpen with DocumentPages.PageInsideWidth. This is the same path that opening a file takes.

I am not touching Clone itself. The comment says the data shape is meant to act as it does after opening, and SetupAfterOpen already does that. For a pasted section, a private SetupAfterClone helper loops over its DataElements. A pasted element calls SetupAfterOpen directly. Undo and Redo run the helper over all restored sections, then call RefreshAllElementsAndBuild instead of BuildDocument so exercises are numbered and laid out again. That refresh runs with BlockUndoAdd set so the restored state is not pushed as a new change. The money test becomes a theory. The second case changes the instructions, undoes, edits the restored set, and checks the answer in the set and after saving and reopening.